When a tracking run starts for an account whose own token is refused, and none of the master-account tokens for that media is accepted either, the run should stop at the account check. It should show the engine's refusal, "用户名、密码或令牌错误", and finish once. Today that does not reliably happen when master accounts are registered for more than one media. The run can treat the account as valid and go on to read and send keywords. This matters because tracking code should never be added on behalf of an account that every token has failed for.

In the account check of the tracking controller, `iNum` counts the tokens tried for the current media. The check marks the account invalid only when `iNum` equals `UserInfoHelper.GetInstance().Account.SuperAccoutInfo.Count`. That count is the number of entries in the whole master-account dictionary, not the number of tokens for this media. With master lists for media 1 and 3, a media-1 run that tries its single master token gets `iNum` of 1. That is less than the dictionary size, so `isTrue` is never set to false and the run carries on as if the account were valid. The comparison should be against `superAccoutInfo.Count`, the list actually being iterated. That ties "all tried tokens failed" to the tokens for this media, whatever other media are registered.

In `GetAllKeyword()` the catch block logs the error and shows the download error, but `kwList` probably keeps whatever it held before the failure. Setting `kwList` to null there makes a failed read look like no keywords. That way a later step does not work on a partial list, though I still need to check how callers treat null.

The test should give media 1 and media 3 one master token each and run media 1 with a refused token. It should assert that the only message shown is the refusal, that `TrackingFinished` fires exactly once, and that progress totals 2. Together these mean no keyword is read or sent. The master entries must be removed in a finally block so other tests see the dictionary unchanged.